The main window has drifted from the logic and data layers it uses and no longer builds against them. It still refers to enum members, namespaces and an embedded image-list stream that are probably no longer there. The window should build again and behave as before: a corrupt file, a checksum mismatch or an unsupported model-data version each gives the right message. "No PLM selected" appears only when no port device is chosen. The band status icons (restricted, warning, check) load in that order, because other windows look them up by index.

The main form still targets the old shape of the logic layer. It imports LoadModelTool.Serialization and P20Com and switches on enum names that the logic layer probably no longer defines. For the identification button it falls through on eMEASURE_ICON.E_NONE. When a load fails it handles eSERIALIZATION_ERROR.E_INVALID_PARAMETERS, E_INVALID_PROCESS and E_INVALID_FILE_VERSION. It shows NoPLMSelected only for eAPPLICATION_SETTINGS_EXCEPTION.E_NO_DEVICE_FOUND. In the designer code, imageListStatusIcons is filled from an ImageListStreamer read out of the form's resources, and then only key names are assigned. All of this ties the form to things that have moved or changed name.

I am mapping each old case to the member that now carries the same meaning, so the user sees the same behaviour. The "plain" speaker icon, which sits next to default and leaves the button enabled, now hangs off E_DISABLED. It still falls through to default, so nothing changes there. On a load error, FileIsCorrupt now covers E_CORRUPT_DATA and E_CHECKSUM_ERROR, and FileVersionNotSupported covers E_MODEL_DATA_VERSION. The checksum case matters because the new logic tests flip one byte in a saved file and expect E_CHECKSUM_ERROR. The user should get the corrupt-file message for that, not a generic one. NoPLMSelected now follows E_PORT_DEVICE_NOT_SELECTED. The comment above it still holds: other causes end without a message.

The usings for LoadModelTool.Serialization and P20Com go. CSerializationException and eSERIALIZATION_ERROR are used in the tests from the LoadModelTool.Tests namespace with no such import, so they probably sit in LoadModelTool now. I still need to check that nothing else in the form uses a P20Com type. For the new-model path I am adding Mdl and Bnd aliases for CModel and CBand, next to the existing Cab alias for CCable. That keeps the form's references to data-container types in one place and clear of any same-named type elsewhere. The field-by-field copy of bands and cables stays as it is, so the model still never shares instances with the dialog's lists.

For the status icons, one option is to regenerate the resx stream. I prefer to add each image from Properties.Resources under its existing key, with ColorDepth set to Depth32Bit so the PNG alpha survives. This removes the dependency on a binary blob that is hard to review and easy to lose. Order matters here. The new ModelStatus dialog takes this same ImageList and expects 0 restricted, 1 warning and 2 check. CGUIUtility sets tab-page ImageIndex the same way. So the Add calls must run in that order, and the key names stay "Restricted_16x16.png", "Warning_16x16.png" and "Check_16x16.png" for anything that looks them up by key. I need to confirm that Restricted_16x16, Warning_16x16 and Check_16x16 exist as resource properties.

One edge case: serialization codes that the switch does not list drop to whatever follows it. I leave that as it is, but I should look at whether any new code ought to reach one of the two messages. The same goes for any eMEASURE_ICON member that now lands on default without meaning to.

For tests, the logic side already checks that a flipped byte yields E_CHECKSUM_ERROR. At the form level, I want to check that the form builds and that imageListStatusIcons holds three images whose indices match the restricted/warning/check contract. A manual check should cover loading a tampered file, loading a file with an unsupported version, and starting a measurement with no port device selected, confirming the three messages.